Strategy code still calls helpers such as GetChildGameObjectByName, SetText and AlphaTweenTo as extension methods on Unity objects. These calls should go through the static utility classes directly, so that the extension form can be dropped and call sites stay consistent across strategies.

Init on the bet-max strategy looks up three children of BetMaxButton.UIElement by name: "Base/Fill" for the GradientController, plus "offText" and "onText" for the tk2dTextMesh components. It does this through extension-style calls to GetChildGameObjectByName. Other strategies use the same pattern for SetText, SetTextAlpha and AlphaTweenTo, and they are moving to static calls on GameObjectUtils, tk2dTextMeshUtils, tk2dSpriteUtils and FadeSpriteRendererStrategy. I'll rewrite these three lookups as GameObjectUtils.GetChildGameObjectByName(BetMaxButton.UIElement, path) and pass exactly the same names. Keeping the extension syntax while other files switch would probably leave this file relying on a form that is going away. One thing still needs a look: whether the static method can take UIElement's type directly, or whether that type needs a conversion first.

Behaviour should stay the same. Init still runs before wager changes, and the comment says it throws when a child is missing. The nested path "Base/Fill" must resolve the same way through the static helper. A test should build a button with those three children and check that each reference is non-null. It should also check that Init still fails when one of the children is missing.